The Tamil receipt printout relies on a class field row counter starting at zero. If a print is interrupted or the counter is otherwise left nonzero, the next receipt skips rows or comes out blank. Every print should begin from the first grid row, whatever happened before.

Tamil_PrintPage draws the whole receipt in one call and never sets e.HasMorePages, so everything lands on a single page. The row loop walks SaleBill1_Grid.Rows from the field i rather than from a local. The current comments say the method only works if i is 0 on entry, and that it resets i to 0 at its end. That reset is fragile. If an exception is thrown mid-loop, or other code touches i between prints, the next print resumes partway through the grid or prints no rows at all.

The fix is to assign i = 0 right before the while loop so the starting state is set locally instead of inherited. I also need to correct the summary comment and the comment above the loop. I am keeping i as a field rather than making it a local, because other code may read it; that still needs a look. The reset at the method's end can probably stay, since it is harmless. A test should print twice with i left nonzero in between and confirm the second receipt lists every grid row starting from the first.